The PDV's extras screens refer to the additional-charging modes by their own names: ADICIONAL, COMBINADO, PERGUNTAR, COBRAR and NAO_COBRAR. The entity enum lacks these names, so that code cannot compile against it. Add them as aliases of the existing charged, ask, and not-charged values, with matching descriptions.

The enum in the Entity namespace that ends with Desconto, Incremento, QTDE and SELECAO already has values COM, COM_SEM and SEM. The PDV screens use other names for these same meanings. A plain extra is charged, and a combined one asks whether it is charged. I don't want to rename or renumber anything, because stored values and existing callers depend on the current members. So each new name is an alias assigned to the existing member: ADICIONAL and COBRAR point to COM, COMBINADO and PERGUNTAR to COM_SEM, and NAO_COBRAR to SEM. This is the same alias pattern the neighbouring MODELO_ADICIONAL and the other entity enums already use.

Each alias carries the same Description text as its target ("Com", "Com/Sem", "Sem"). That way any description-based display or lookup gives the same text whichever name is used. With duplicate values, Enum.ToString and GetName may return any of the names for a value. Any code that shows names rather than descriptions still needs a look. A test should pin that each alias equals its target and that each alias's description reads as intended.